EseguiRicalcolo recomputes an estimate's totals (costs, prices, indirect costs, final and down-payment revenues) from the job's tasks and writes them to the estimate record. The caller gets nothing back except the Boolean result. Its own accumulator variables keep the starting values it passed in. Any code that needs the fresh totals in memory, such as a caller or a test comparing them with what was stored, has to read the record again. The caller should receive the computed totals directly, and they should still be written to the record as they are today.

Today every accumulator parameter of EseguiRicalcolo is declared ByVal: dCostototale, dPrezzototale, the effettivo, rimanente and programmato cost figures, the indiretto totals, and the definitivo and acconto revenue sets. The method adds to its own copies and writes them out with an UPDATE on the estimate record. The only thing it returns is True when the UPDATE runs, or False through GestError when an exception occurs. The doc comment says this outright: the caller's variables never change and the UPDATE is the only output. That is why a caller cannot see what the method computed.

The simplest fix is to make these accumulators ByRef. The sums still begin from whatever the caller passes, so nothing about how they are computed changes. The caller's variables simply hold the totals once the call returns. The other option would be to return a structure or a new result type. That would change the return type, break the Boolean contract that callers rely on, and add a new name for no good reason. dPrezzoconcordato stays ByVal because it is an input, not an accumulator. The same goes for the key arguments lPrev, nRev, nVar, lInstidTTTasks0, lComm and lInstidTTprevent, and for strDitta. Only the parameters after dPrezzoconcordato become ByRef, and I have to update the summary comment to match.

There is a second overload of EseguiRicalcolo that takes dbConn and has the same ByVal accumulators and a comment making the same claim. I change it in the same way so the two stay consistent. Because both are Overridable, any overrides in derived classes must change their signatures too, or they will no longer override. I still need to search the project for those. Callers also need a look. A caller that passes a literal, or an expression such as 0D, still compiles, since VB copies it into a temporary. A caller that reuses one variable across several calls, expecting it to stay at its starting value, will now see it carry totals forward. That is the main risk to check.

On the error path, an exception partway through can now leave the caller's variables half-accumulated, while the function returns False. Callers that check the result should not trust the totals when it is False. I won't change that, but it is worth remembering.

A test should build a small task tree for one job and one estimate with a prevent row. It should call EseguiRicalcolo with the accumulators starting at zero and assert that the returned variables equal the expected sums. It should also read the estimate row back and confirm the stored values match what the caller received. A second case that passes nonzero starting values would confirm the sums still begin from them.